The CDI interface view model no longer works with the Watson communication library it now runs on. When a CDI configuration is loaded, the configuration view model is not found under the prefix the configuration now stores. Connection and identification errors raised by the library are not caught by the existing error handlers, so they are neither logged nor followed by closing the port. The view model should find its configuration view model from the stored prefix and catch the library's communication errors. Those errors should then be logged the same way as before.

Today UpdateConfiguration builds a class name from the fixed namespace "BRALADOR.ViewModels.CommInterfaces.", then Model.Configuration.Prefix, then "ViewModel". That assumes a prefix such as "CDIInterfaceConfiguration". The prefix is now meant to be the full name of the interface type, for example "BRALADOR.ViewModels.CommInterfaces.CDIInterface". With that prefix the old composition repeats the namespace and misses the "Configuration" part, so Type.GetType resolves nothing. I will compose the name as the prefix plus "ConfigurationViewModel", which gives "BRALADOR.ViewModels.CommInterfaces.CDIInterfaceConfigurationViewModel" again. The name is not assembly-qualified, so it only resolves while the view model lives in the calling assembly. I could hard-code the type, as the serial probing code now does with typeof. I still prefer the prefix lookup, because stored configurations carry the prefix and this keeps them driving which view model is built.

The second problem is the catch clauses. The open, identify and close paths catch ConnectionException, which here means the BRALADOR.Common.Exceptions type. The library reports failures through its own exception family, so those failures go past the handlers that log the error and close the port. I will catch CommInterfaceException from Jalvirio.Watson.CommInterfaces in all three places. BRALADOR.Common.Exceptions stays imported, so the bare name ConnectionException would be ambiguous. I will alias it to Jalvirio.WATSON.ConnectionException for the identification rewrap. I will alias ParameterType to Jalvirio.WATSON.ParameterTypes for the same reason, since Jalvirio.Watson.TestObjects is still imported.

One edge case needs a look. The identification block rewraps a failure and relies on the outer handler to log it as an identification failure and close the port. That only holds if Jalvirio.WATSON.ConnectionException derives from CommInterfaceException, and I have to confirm this in the library. The log regex still strips a leading "BRALADOR.Common.Exceptions.ConnectionException:". Messages from the library type probably will not start with that text, so the regex is likely to leave them unchanged. Whether it should strip a different prefix is still open.

Other places move in step. The nested lookup in CDIInterfaceConfigurationViewModel uses the "ConfigurationViewModel" suffix. A type with the name the prefix refers to must exist. The parameter-type helper maps to Byte and SByte. The serial probing code builds the view models by type.

Tests should pin down three things. A configuration whose Prefix is the interface's full name must produce a CDIInterfaceConfigurationViewModel. A CommInterfaceException thrown while opening must leave LastLogMessage at Error level. A failure during identification must still be logged and must still close the connection.